Our UI event handlers for the resource calendar, expiry date evaluation template, costed bill of materials and additional batch details keep casting the document object they get from the UDO factory to the concrete UI bean class before they load it from the form or write it back. If the factory ever returns something that is not that class, the cast yields null and the handler fails at runtime with an unclear error. The casts also tie these handlers to one implementation. Handlers should work through the document interfaces they already hold, with unchanged behaviour on the form.

Every handler here follows one pattern. It asks UdoFactoryClass.CreateDocument for a document typed as an interface such as IResourceCalendar or ICostedBillOfMaterials. It then writes (x as UIUDOBean).LoadFromForm(form, true), sometimes without the second argument, and follows with LoadToForm, LoadToFormAfterLoad, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. The costed bill of materials handler also calls AfterUpdate and AfterDelete this way. The interface is used to read and set document fields such as U_ResourceCode, WorkingHoursExceptions, DS_ResourceTableCode and ErrorDescription, and to call CanDelete. Everything touching the form goes through the concrete class.

The problem is the `as` cast. The compiler has no way to check it. If the factory hands back an object that does not derive from UIUDOBean, the expression is null and the next call throws a NullReferenceException. That exception does not say what went wrong. It also means the interfaces do not describe everything a UI handler needs from a document, so any other implementation or test double has to be the concrete bean.

I want to call these members straight on the interface-typed variable. For that, the document interfaces, or a shared base interface they inherit, need to declare LoadFromForm, LoadToForm, LoadToFormAfterLoad, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterUpdate and AfterDelete. Those declarations live outside these handlers, and I still need to check where each one belongs. Once they exist, dropping the casts is mechanical, and a missing member becomes a build error instead of a runtime null. I prefer this to swapping `as` for a hard cast. A hard cast would only turn the null into an InvalidCastException and would leave the dependency on the concrete class exactly where it is.

The one subtle point is the optional second parameter. The handlers call LoadFromForm with one argument in some places and with true in others. In C#, a default value is taken from the static type at the call site. So the interface declaration must carry the same default as the bean's method, or one-argument calls would quietly pass a different flag. If the bean uses overloads rather than a default, the interface has to mirror those overloads. Return types also matter: LoadToFormBeforeAdd and LoadToFormBeforeUpdate are used as booleans to decide whether to cancel with ErrorDescription, so the interface must keep bool.

Apart from the call sites, nothing in the handlers changes. In the resource calendar code, the "RE" branch still walks WorkingHoursExceptions from the last index down so DelRowAtPos does not shift later rows. Form.Freeze with its finally unfreeze stays as it is, the mode switch after the choose-from-list update is untouched, and so is the holiday copy path. The other handlers, and the files not in front of me that follow the same pattern, need the same treatment so the casts do not linger anywhere.

A test should pin down that the behaviour is the same through the interface. Picking a resource from CFL_ResourceCode should set U_ResourceCode and write it back to the form. The "RE" action should remove exactly the exceptions it removed before. A failing LoadToFormBeforeAdd or LoadToFormBeforeUpdate should still cancel the event with the document's ErrorDescription. A one-argument LoadFromForm call should behave as it did before, which guards the default-value issue. It would also help to have a test that substitutes a non-bean implementation of the interface and confirms the handlers call it without a null failure.